While a feedback session is running, the score display and the other panels redraw themselves synchronously every time they update. This blocks the loops that drive them and makes the UI stutter. Panel updates should only ask for a repaint and let the UI paint when it is free, so the session keeps its pace.

In the two movie/video feedback routines in this file, ScorePicBox.Refresh() is called right after the first animation frame is drawn into ScoreGraph and just before WriteScore. Refresh forces an immediate synchronous paint. These routines run per session and loop tightly. Forcing a paint from them ties each iteration to the cost of painting. It also probably pushes paint work onto whatever thread calls it. Invalidate() only marks the control dirty and lets the message loop coalesce repaints. The bitmap is already composed into ScoreBmp, so nothing is lost except the forced immediacy.

I am making the same swap in every panel's Refresh override and in the score-writing helpers, so behaviour stays consistent. Marshalling each update through Invoke would be heavier and would still block. One edge case is the first frame. It may appear a message-loop tick later, which is acceptable. A check should confirm that the score and the first frame still appear when a session starts, and that the loop no longer waits on painting.